The budget and percent-complete fields on several web models are validated and described with number styles that don't fit their values. Budgeted and actual amounts carry two decimal places and a "99999.99" maximum, yet they are tagged as integer-only. Percent complete runs from 0 to 100.00, yet it is tagged as a plain decimal. Captions and validation messages for these fields should show amounts as money and percent complete as a percentage, using the user's culture for separators and symbols. As things stand, users get confusing or misleading bounds and values.

In this file, four model classes repeat the same group of properties. BudgetedAmount is required and carries PropertyDecimal(9, 2, "0", ...), with a maximum of "99999.99" in two classes and no maximum in the other two. ActualAmount is read-only and carries PropertyDecimal(9, 2, null, null, ...). Both amounts use NumberStyle.IntegerOnly, even though their scale is 2 and the upper bound has cents. Three of the classes also have PercentComplete, declared as PropertyDecimal(5, 2, "0", "100.00", NumberStyle.Decimal), which gives no sign that the value is a percentage.

The root cause is the enum. It has a long tail of styles, such as IntegerOnly, IntegerStyle, Decimal, Percent, AllowTrailingSign, AllowCurrencySymbol, AllowThousands, NoThousandsSeparator, DigitsAndDecimalPoint and DigitsOnly. These mix parsing flags with display intent, and fields end up tagged almost at random. I'm replacing it with a small enum in MelvaBex.Bcl.Resources that says only how a number is shown: Number, Currency, PercentFormat, with Default = Number. Localization.Format uses that style to render a decimal? for captions and error messages. Currency formats with "C", using the culture's currency decimals unless decimals are passed. PercentFormat divides by 100 and formats with "P", because the stored value is 0 to 100. Number uses "N". Every formatter takes its separators from the MelvaBexCulture and can drop grouping. Once the old members are gone, every attribute that names one has to move to a new member. So this file changes alongside the other models: billable rate, AR amounts, schedule items, project percent complete, unit price and cost, and surcharges.

For this file the mapping is clear. BudgetedAmount and ActualAmount become Currency in all four classes, because they are money with two decimals. PercentComplete becomes PercentFormat in all three places, because its 0 to 100.00 range matches what the percent branch expects. I considered mapping IntegerOnly to Number to stay close to its old name. I decided against it: the name never matched a scale-2 field, and Number would show 99999.99 as a bare number, not as money. Precision, scale, the min and max strings, PropertyRequired and PropertyReadOnly all stay as they are, and the budgeted and actual hours properties are left alone. Only the display style changes.

Edge cases. A null ActualAmount should give an empty string, and Format handles that. For PercentComplete, dividing by 100 before "P" means the maximum 100.00 should display as one hundred percent, not ten thousand. The scale comes from the decimal's own scale, so "100.00" probably keeps two digits. Currency without explicit decimals follows the culture's currency digits, not the attribute's scale of 2. That is fine for these fields, but I should check that the attribute doesn't pass decimals in a way that conflicts. Grouping separators now appear by default, for example in 99,999.99. Whatever parses user input probably must still accept values without them, and that needs a look where PropertyDecimal validates.

Beyond the models, every other reference to the retired NumberStyle members across the solution has to be updated, or the build breaks. That includes validators, caption builders and any switch over the old values. How PropertyDecimal consumes the style also needs a look, to confirm it goes through Localization.Format when it builds range messages.

A test should pin down the formatted range message for BudgetedAmount above 99999.99: it should show the maximum as currency in an en-US culture, and with a different separator in a culture such as de-DE. PercentComplete above 100.00 should report the bound as a percentage, not 10000 or a bare decimal. A null ActualAmount should format to an empty string. Turning off grouping should remove separators for all three styles.